In the server test helpers, every new client connection re-reads and re-parses the server's config file, and the send helper trims the packet twice. This is wasteful and repetitive across many tests. Read the settings once per test run and trim the packet only once, with no change in behaviour.

Right now `Connect()` loads `MeChatServer.dll.config` from `dir` with `XDocument.Load` every time it is called. It collects the `add` elements into a key/value dictionary and then uses `ip` and `port` to build a `TcpClient`. Tests probably open several clients each, so the same file gets parsed over and over. The values never change during a run, so I will hoist the dictionary into a static readonly field initialised once. Its initialiser needs `dir`, which also has to be static and set before this field. I need to check where `dir` is declared, because static initialisers run in textual order and a later or non-static declaration would break this. Another catch: a missing or malformed config would now fail in the type initialiser, not inside `Connect`, so the error would surface differently.

In the send helper, `pack.TrimEnd()` is computed twice: once for the `WaitFor(Output, "[接收]:" + ...)` expectation and once for the return value. I will trim once, after writing the untrimmed bytes to the stream, and reuse the result. The existing tests that connect, send and wait for the receive log should keep passing unchanged. That is what pins down that nothing changed in behaviour.